When a window plays a UI effect and passes its panel, the effect's layer gets overwritten with the panel's layer. This is unwanted: the parent already places the effect in that panel, and any layers the effect prefab sets up itself should be kept.

Right now PlayMagic either reuses an existing effect object or instantiates the prefab and parents it under parent. After either path, if layerOf is given, it calls Utils.SetLayer on the object with layerOf's layer. That call probably walks the whole hierarchy, so every child's layer is replaced. Since the object is already a child of parent inside the window panel, the parent decides where it shows, and the forced layer only discards whatever the prefab itself set. I will drop the SetLayer call entirely instead of making it conditional. I will keep the optional trailing argument but rename it to panel, with the doc comment saying it is only the panel the effect appears in. That way existing positional callers keep compiling.

Callers that pass the argument by name as layerOf: will break, so I need to check them. I also need to check whether any caller relied on the layer being set, for example effects parented outside the panel. A test should play an effect whose prefab layers differ from the panel's, on both the first-instantiate path and the reuse path. It should confirm that the layers stay as the prefab defines them and that onLoaded still receives the object.